Several Python API wrapper classes each hand-write their own ToString that prints the pmx.create call. They also repeat the "not made by any pmx.create method" lookup. The copies can drift apart. Every wrapper should print its call and report unknown types the same way, in one place.

Today the material property wrapper builds its ToString by concatenating "MaterialProperty(type=" with the type name, then each value as ", key=value". GetPropertyType looks the runtime type up in PropertyTypes. If the type is missing, it throws a PythonAPIException whose message names the type. The step control parameter wrapper repeats this pattern word for word, the damping wrappers each carry their own near-identical join, and the environment variable wrapper concatenates its name, value and active entries by hand. I am moving the lookup and the call formatting into the shared base class as FindMakerName and ToCallString. Each wrapper then passes only what differs: its table, its part kind word, and any leading "type=" entry. I prefer this to a small helper per file, because the base already has GetTypeName, GetValues and FormatValue.

One thing to watch: the leading entries are now joined with ", " alongside the values. A wrapper with no values must still print "Name(type=x)" with no trailing comma. The new text uses GetTypeName() rather than the literal "MaterialProperty", so I need to check that it returns exactly that. The exception text should keep reading "The material property X is not made by any pmx.create method." Once this file no longer needs System.Linq, I can drop the using. Tests should pin the exact ToString output and the exception message.